The custom WControls paint themselves by building fresh fonts, gradient brushes and bitmaps on every repaint, and they never release the old ones. The font held in LabelFont is replaced on each paint without being freed, and several brushes and frame bitmaps are overwritten the same way. On top of that, OnPaint disposes the PaintEventArgs it is handed. In a long-running form this drains GDI handles and can end in drawing failures. I want each control to release what it replaces once it is done with it, and to leave the paint arguments alone.

In this group panel's OnPaint, LabelFont is set to a new GenericSerif font at the top. Later it is rebuilt at 11.25 pt from its own family and style. Neither assignment frees the font it replaces. A LinearGradientBrush is created, used for the first column label, and then overwritten by a new one for the second column. The same overwrite happens again before the title is drawn. In the row-drawing loop, linb is disposed after DrawString but the per-item font is not. The method ends with e.Dispose(), and the Graphics behind those arguments belongs to the framework, not to us.

The fix is to dispose each object right before or right after its replacement. The first rebuild of LabelFont ignores the previous font, so I can dispose it first. The 11.25 pt rebuild reads LabelFont.FontFamily and Style, so it needs the old font kept in a local, the new one constructed, and only then the old one disposed. Each brush gets disposed before it is reassigned, and the per-item font is disposed once its DrawString is done. I prefer this to rewriting everything into using blocks, because LabelFont is a field that must survive past the paint call. I also have to be sure LabelFont is never null when OnPaint starts. The constructor probably sets it, and that needs a check.

The other controls share the same pattern and get the same treatment. The group box, label, button and title button stop disposing e, and the button and title button call base.OnPaint instead. The box's SetBitmaps frees each set of frame bitmaps once the next set replaces it. The test should paint a control twice and check that the LabelFont field points to a new font. It should also check that the first font is now unusable, for example that GetHeight throws ArgumentException.